The payment frequency for withheld tax is decided by comparing the 12-month average monthly liability against the 1200 threshold. The rule is meant to apply to the total liability over 12 months, so payers are being put on the wrong frequency.

Right now DetermineFrequencyForLiability calls GetAverageMnthlyLiabilityOver12Months and compares that monthly average directly with 1200, using an inclusive limit. At or under 1200 it sets "Quarterly". Going by the threshold check, anything above 1200 probably becomes Monthly. Because an average is compared where an annual total belongs, the check only flips for far larger liabilities. I plan to multiply the returned average by 12, so the value matches the 12-month total the threshold is meant for. I can then leave the helper and the comparison alone.

The inclusive boundary stays the same: a total of exactly 1200 is Quarterly, and 1200.01 is Monthly. I also need to update the comments, which currently say the monthly average is compared and printed. The explanation string comes from the helper and probably still describes the average, so that text needs checking. Tests should pin down averages of 100 and 100.01 (totals of 1200 and 1200.12) and confirm they fall on either side of the limit.